No test covers the loot flow after a correct answer: tapping the chest until it opens, picking each gem, and confirming that the earned coins appear on the pad and reach the backend. The chest is a 3D scene object, and the test command layer cannot tap it properly today. Both should work, so that loot rewards stay covered.

I want a session test that answers a MultipleChoice exercise correctly and derives the gem count from PadManager.Instance.bonus divided by 10. It then moves to GameState.Loot, taps "Loot Scene/Chest" a few times and picks every "Pad/Loot/Gem". It should pin two things: the "Pad/Loot/Gems" text equals gems times ten, and the student/in response carries that value as "coins". The trouble is that Pointer in the host command code builds its PointerEventData from go.transform.position. For a UI object that works as a screen position. For the chest, a 3D scene object, it is a world position, so the tap lands somewhere meaningless.

The fix I have in mind is to project non-RectTransform objects through an enabled camera with WorldToScreenPoint. I only accept a point that lies in front of the camera (z > 0) and inside the screen bounds. If no camera qualifies, the code falls back to the raw position, and RectTransform objects skip the projection, which leaves UI taps unchanged. Checking for RectTransform, rather than for a Canvas, keeps the rule simple. I could have added a separate raycast-only path for scene objects instead, but the other commands already use this helper, so it is easier to fix it here.